The candidate student registration page no longer builds. Its parent-gender switch still uses relative-type names (Erkekkardes, Kayinvaide, AbiErkek) that the YakinTurleri enum does not have. The page should compile again and, for each of these relatives, preselect the same gender value it chose before, so staff registering a candidate see unchanged defaults.

When a relative type is chosen on this page, a switch over YakinTurleri sets VeliCinsiyetBDropDownList.SelectedIndex. Three of its case labels, Erkekkardes, Kayinvaide and AbiErkek, are not members of the enum, so the page fails to build. The enum has members that mean the same thing: Kardes for sibling, EsAnne for spouse's mother, and Agabey for older brother. I point the cases at those members and keep each SelectedIndex exactly as it is. I note the old name in a comment so the intent stays visible. I won't add the old spellings to the enum as aliases, because that would give two members for one relation. KuzenErkek, YengeErkek, KuzenKiz and Eniste have no existing counterpart, so they do need new enum members. The same page also needs KurumGruplari.Kurs changed to Dershane and YabanciDiller.Null changed to Belirtilmemis before it compiles.

There are two edge cases. First, if Kardes, EsAnne or Agabey already has a case elsewhere in this switch, the build fails with a duplicate label, so I still need to check the full switch. Second, the enum's numeric values may be stored in saved records, so the values behind these members need a look. A test should select each of the three relatives and confirm the dropdown gets the same index as before.